On iPhone, incrementing an achievement does not accumulate. Each increment seems to report the same fixed progress, so repeated increments never move past the first step. Each increment should add to the achievement's existing progress, the way the Android path counts steps.

Today the iPhone branch of the CBSocial increment path probably passes the increment amount straight through as the achievement's progress percent. Game Center treats reported progress as an absolute value, not a delta, so a second increment of 1 reports 1% again instead of 2%. The Android branch has no such problem, because PlayGamesPlatform takes a step count and reports "incremented by 1 step" on each call. The existing test runs the increment only once, so it cannot tell absolute progress from cumulative progress, and it passes either way.

The fix is to have the iPhone path add to the progress already recorded for that achievement before it reports. That current value needs to come from somewhere that persists between calls, and I still need to check what the code already offers for that. Progress should probably not go above 100%. The test should call CBSocial.IncrementingAchievement:2 twice and expect "progress 2 %" on IPhonePlayer. The Android expectation stays the same. I'm also renaming the test to say that it adds percent rather than reports it.